Running the plugin away from Windows, the "refresh provider list" command cannot show anything useful, because there is no OLE DB or registry to enumerate. On such machines it should report the ODBC drivers that unixODBC has installed. Separately, the error for an invalid target object type should state which id was rejected, since today it gives no clue.

The refresh command handler calls GetInstalledOleProvidersList(forceReload: true) and shows the resulting count. The listing code is being extended for non-Windows hosts. There it fills the ODBC driver cache from "odbcinst -q -d" and adds an MSDASQL entry to the OLE provider cache only when at least one driver is found. The method's parameters are also changing: other callers no longer pass includeCustom, and the reload flag is now named update. This call has to follow the new name, or it will not compile. The count shown can then be one on a Linux box with drivers and zero without unixODBC, because a missing odbcinst is caught and yields no drivers.

While here, the column-mapping switch uses ColumnMappingType.PropertyValue, which is probably renamed to Property elsewhere. I still need to check every other switch over that enum. The target check throws for a null or -1 ObjectTypeId with a bare message. I'll format Strings.ErrorTargetObjectTypeNotValid with the target, so the resource string needs a {0} placeholder. A null id then formats as empty. Tests should pin the message containing -1, and the refresh count with and without odbcinst present.